This mail-support file still carries noise that makes it hard to read and review: a lambda with an explicit parameter type, needless casts (an object cast inside a string.Format call, a string cast on null), and ternaries that negate their own condition and wrap everything in extra parentheses. The goal is plain, idiomatic C# with exactly the same behaviour, so that later fixes to date parsing, header unfolding and MIME lookup are easier to read and review.

The code works, but several expressions are written in a roundabout way. GetMonth passes MONTHS.Select a lambda with an explicit (string m). The time-zone offset calculation uses a ternary that first negates firstcharts == "-" and then multiplies by -1 in the else branch. The header unfolding casts content to object before handing it to string.Format. The registry lookup declares ext as (string)null. GetContenTypeFromRegistry negates StartsWith(".") and wraps both branches in parentheses. None of this changes results. It only makes a reader work harder to see what the branches do.

I will rewrite each spot without changing its meaning. Both ternaries become positive conditions with the branches swapped. In the offset calculation, a leading "-" gives -(iHour * 60 + iMin) and anything else gives the plain sum, which is the same value as before. The lambda parameter type is inferred from MONTHS, the object cast only picked the params object[] overload, which the compiler resolves to anyway, and the null literal needs no cast. I am not reordering the surrounding logic or touching the fallback to month 1. Related files get the same treatment: redundant ToString and parentheses go, a boolean ternary becomes a comparison, and raw CR/LF byte literals are replaced by named constants.

No new behaviour is expected, so tests should pin the existing results. Those are: month lookup ignoring case, with unknown names returning 1; an offset like "-0130" giving -90 and "+0130" giving 90; a folded header continuation joined with EOL and a tab; and an extension with or without a leading dot resolving to the same content type.